The process-wide rate limiter's request count is shared across threads with no synchronization. The timer resets it on its own thread while Api calls increment it, so updates can be lost and the limit can be over- or under-counted. Make count changes reliable under concurrency.

Right now Global keeps a static count and a stopwatch. addCount does a plain count += n, and OnTimer sets Global.count = 0 and restarts the stopwatch. The timer callback fires on a thread-pool thread, and Api subclasses call addCount from wherever they happen to run. A read-modify-write racing with the reset can therefore lose increments or resurrect a count that was just zeroed. I'm making addCount use Interlocked.Add and OnTimer use Interlocked.Exchange to zero it. A full lock around everything would be heavier, and these two operations are the actual writes. The summary comment needs updating too, since it currently says there is no locking.

Interlocked needs a ref to a field, so count has to stay a plain static int field and not become a property. It also needs System.Threading imported. Any check of count against MaxRequests probably still reads it non-atomically and can race with an increment, so that path needs a look. The stopwatch restart stays unsynchronized. A test should hammer addCount from many threads and assert that the final total is exact.